In MenuController, the field that records whether the first page of level buttons is showing is a bool named like an integer index (i_Level). That misleads readers of NextLevels. It should be renamed to say what it holds, with no change in behaviour.

MenuController keeps a private bool, i_Level, that starts true. NextLevels plays the click sound, flips the bool, and uses it to choose between showing g_FirstLevels and g_SecondLevels. The doc comment already says the field is true while the first page is showing. But the i_ prefix reads like an int and "Level" suggests a level number, so a reader could mistake it for a selected-level index. That is a naming problem, not a logic bug. I will rename it to b_FirstLevelsShown, matching the b_ prefix used for bools such as b_nitroOn, so the condition in NextLevels reads as a plain statement of state.

The field is private, so only references inside this class need updating. I should still search the class for any other uses beyond the declaration and NextLevels. Because it is not serialized as public, the scene is probably unaffected. The initial value true, the toggle and the branch logic stay exactly the same. A test should check that the first call to NextLevels shows the second page and a second call returns to the first.